Managed code that uses the SmartScan ActiveX control through its class wrapper cannot reach most of the control's settings. Properties such as Caption, Color, Zoom, PageCount, Scan_Dpi, Scan_Duplex, the Ftp_* settings, EXPORTDIRECTORY and MaxFileSize are unavailable. Handlers also cannot be attached to events such as ScanDone, OnSubmit or OnPageCountChange. Font is exposed only as a bare getter method, not as a property. The class wrapper should expose the control's full property set and its events, with the same dispatch numbers as the interface, so callers can configure scanning and react to results.

Right now SmartScanActiveXClass is a ComImport wrapper. It lists ISmartScanActiveX, SmartScanActiveX and ISmartScanActiveXEvents_Event as its interfaces. Its members are extern runtime-implemented methods with DispIds, for example SaveFileAs at 224 and the Font accessors at -512. The class declares none of the control's ordinary properties and none of the event add/remove pairs. A comment at the top of the class says every DispId must match the same member in ISmartScanActiveX, because late-bound callers dispatch by number. At the moment there is almost nothing for that rule to cover.

The gap comes from how the wrapper was declared. The control's type library describes Visible, AutoScroll, Caption, Color, PageCount, SelectedPage, Zoom, the scanning settings, the FTP and export settings, and fourteen events. The managed declarations carry only the methods. A caller holding the class therefore cannot write Scan_Dpi or subscribe to ScanDone. The class also claims to implement the event interface without providing its members. Font's getter is a separate get_Font method marked SpecialName, so C# callers see a method rather than a property.

I'll add each property to both ISmartScanActiveX and the class, in type-library order and with identical DispIds. In the class they are declared as virtual extern properties whose accessors carry the same InternalCall/Runtime MethodImpl used by the existing members. I'd rather not lean on dynamic or IDispatch.Invoke calls from user code. That gives up compile-time checking, and it bypasses the very DispId contract the class comment describes. For Font, the getter becomes a real property with a get accessor, and the MarshalAs Interface moves onto the accessor's return. let_Font stays a method, because C# has no syntax for a let accessor. The doc comment already explains why both let and set forms are kept.

The details need care. The read-only members are Active, AlignDisabled, VisibleDockClientCount, PageCount and SelCount. They get only a getter in both declarations, so a setter call fails at compile time rather than at dispatch. Several properties use the standard negative DispIds: Caption at -518, Color at -501 and Enabled at -514. Those must be kept exactly. Color is a uint holding an OLE colour in 0x00BBGGRR form, not a System.Drawing colour. The DispIds are not in sequence; ColorDepth at 223 and Resolution at 225 come after ShowToolBar at 249. So I copy numbers member by member rather than assuming a range. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums, which probably exist already but deserve a check.

Beyond this class, the ISmartScanActiveX interface needs the same property block and the same Font conversion. The SmartScanActiveX coclass interface and ISmartScanActiveXEvents_Event are declared together in one file. The event interface names ISmartScanActiveXEvents_EventProvider as its provider. Each add_/remove_ pair I add to the class must match that interface's delegate types: ISmartScanActiveXEvents_OnActivateEventHandler through ISmartScanActiveXEvents_OnSubmitEventHandler. I still need to confirm that those delegates and the provider class exist and compile.

A test should use reflection to pin the contract. For every property on ISmartScanActiveX, the class should have a property of the same name and type with the same DispId. The five read-only properties should have no setter in either declaration. Font should be a property with only a getter and DispId -512. Every add_/remove_ method on ISmartScanActiveXEvents_Event should have a virtual counterpart on the class with the same handler type. Where the control is registered, an integration check could set Scan_Dpi, read it back, and attach a ScanDone handler through SmartScanActiveX.